The results model's handling of its Name value has fallen behind the reworked value-field API used across the data model, so it no longer matches how that field now reads and writes XML. Saving and loading results should keep working exactly as before.

This results class loads `_Name` by calling `LoadFromXml` on the "Name" node when it exists. When writing, it builds the element from `_Name.ToXmlValue`, and an empty string turns into a self-closing `<Name/>` so the child element is always present. The value-field types are being reshaped in other classes too. In `Link2`, `Link` and `TrafficStream`, simple fields such as `_Name`, `_Length` and `_TrafficType` now use `CopyFrom` where they used `AddChild`, and several numeric fields switch from `ReadXml` to `LoadFromXml`. The type behind `_Name` here probably now exposes `ReadXml` for loading and `GetXmlText` for the serialised value, so the old calls need to follow.

I'd rather update the call sites than keep forwarding aliases under the old names. Aliases would leave two spellings for one operation, and that split is what this cleanup is removing. The rest of the read and write logic stays as it is. A test should round-trip a non-empty name and an empty name (expecting `<Name/>`), and check that a missing Name node leaves the default in place.